Running the installer's "isGL3" check on a folder that has no Terraria.exe, or whose Terraria.exe has no version description, should just report "not a Game Launcher" with exit code 1. It should not crash or print errors, because callers rely on the exit code alone.

The "isGL3" branch builds the path to Terraria.exe under args[1] and passes it to FileVersionInfo.GetVersionInfo. It then calls info.FileDescription.Equals("Game Launcher"). When the file is missing, GetVersionInfo probably throws. When the file is not a real PE, like a few bytes of text, FileDescription is probably null, so calling Equals on it throws. Either way the tool dies with output on stderr instead of returning 1. My fix is to check File.Exists first and return 1 if the file is not there. I also reverse the comparison to "Game Launcher".Equals(info.FileDescription), which handles a null description without a separate null check.

The existing test already covers a launcher and a plain compiled Terraria. I'll extend it with two cases: an empty temp directory, and a directory holding a Terraria.exe that contains only "abc". Each case should exit with code 1 and leave the error output empty. The empty error output is what shows that nothing threw.